Filling the property table crashes with a null reference error whenever a record has no balance holder (Balansoderjatel) assigned. Such records are legitimate and should still appear in the list. The balance holder column should simply be left empty for them.

Two places build a row array for each item nd. Each array carries the first incoming and outgoing documents and their dates, then nd.Balansoderjatel.Name, then nd.Obremenenie. The document entries are already guarded with Count > 0 checks that yield null. The balance holder is dereferenced unconditionally, so any item without one throws and the whole fill aborts. I follow the existing pattern and use a conditional expression that yields null when Balansoderjatel is null. A null cell already occurs for the missing document columns, so the grid probably handles it the same way.

Both row-building branches need the identical fix, or one path keeps failing. I'm not touching Obremenenie, since it is passed as-is and not dereferenced. A test should fill the table with an item whose Balansoderjatel is null, in each branch. It should check that no exception occurs and that the balance holder cell is empty. A second item with a holder should still show its name.